The tutorial tests, and several other play tests, are flaky. They click list rows, menu buttons and equipment rows after a fixed number of frames and assume the game is ready by then. When a server answer or a loaded preview takes longer, a row is not on screen yet, or the status menu ignores the click. The test then crashes or checks the wrong state. The harvest tutorial test can also read "not ended" while the reward is still on its way. These tests should wait for what they need, so their results reflect the game and not timing.

Right now each of these test files has its own small Choose helper. It finds the active UnityEngine.UI.Text with the wanted text and clicks the sibling two places before it, which is the row's button. It searches only once. If the row's text has not appeared yet, for example the more-menu's entries, Beno's menu after the tap, or the OK after 加为好友, Array.Find returns null and the test dies on a null reference before any assertion runs. The copy in the community file does not even filter on activeInHierarchy. The tests guard this with Play.Frames(30) beforehand, and that only works as long as the answer arrives within those frames.

I want one Choose on Play that first polls with Until until the text shows and then clicks the button two siblings before it. The tutorial file's private Choose goes away and every call becomes Play.Choose. The community file's duel call switches to it as well. ClickText gets the same treatment: it keeps calling Program.ByText until that returns something. I considered simply raising the frame counts. That only makes the tests slower and still fails on a slow answer, so waiting on the actual condition is the better choice. I keep the Play.Frames(30) calls in the tutorial tests. They are harmless, and their job is now covered anyway.

The avatar tutorial has a second timing problem. After the top slot is clicked, the dresser's list comes from the server. After a row is clicked, its preview loads. During both, the status menu does not take input, so a click on 布衣's row or on 装备 that lands after a fixed 40 or 10 frames can be lost. I add Play.UntilStatusMenuReady(main, field). It waits a few frames so the click has been taken, then waits until both the status menu's _state and its _stateEquip's _stateId read "Update". The equipment tests run the same slot, row, 装备 sequence and the character-create test runs slot then 装备, so they use this helper too instead of defining their own wait. Where a test then checks the server, it waits on the server's stored equip rather than on a frame count.

The harvest test currently stops waiting as soon as the field is back in WalkNormal. The walk state can probably come back before the reward's answer arrives and clears field.sceneList.harvestTutorial. At that point `ended` reads false even though the tutorial is about to end. So the wait also requires harvestTutorial to be null. A timeout still catches a tutorial that never ends, because the bound stays at 600.

The community file's Yes helper has the same fault. It reads the popup from the menu once, but the menu, or its popup, may only exist after a server answer. Yes now takes a Func<object>, polls until the menu and its popup both exist, waits some frames so the menu is polling the window, and then clicks. Every caller passes a lambda. The remaining fixed waits elsewhere get the same treatment: the shop test waits for the status menu's Update state, and the shortcut test waits for the connecting icon to clear.

What the tests have to pin down stays as it was. The friend tutorial flips FriendTutorialClearEnabled. The quest, gift, harvest, avatar, auto-run, gacha and synthesis tutorials each run through and clear their tutorial object. Equipping through the status menu reaches both the client's save data and the server's character. The difference is that a slow answer now only makes a test take longer. A real regression still shows up as a wait that times out.